Double-clicking an entry in the voluntary list on the position compare form does nothing, so users cannot remove an unwanted item. Double-clicking should remove the selected item. Double-clicking when nothing is selected must not throw.

The property setter for lstVoluntary only stores the control in _lstVoluntary and never subscribes to any of its events. There is a lstVoluntary_DoubleClick method that removes the selected item. But it takes no parameters, so it cannot match an EventHandler, and nothing calls it, which is why the double-click has no effect. Other controls on this form probably use the same pattern: the setter detaches the handler from the old control and attaches it to the new one. I'll follow that pattern here rather than wiring the event in the designer code, so the hookup stays correct if the control is ever reassigned. I'll give the handler the standard (sender, EventArgs) signature.

Once the method is live there is an edge case. A double-click can land on empty space, where SelectedIndex is -1, and RemoveAt(-1) would throw. So I'll guard on SelectedIndex being zero or more as well as on Items.Count being above zero. A test should check three things: a double-click removes exactly the selected item, a double-click with no selection leaves the list unchanged without an exception, and reassigning lstVoluntary does not leave a handler attached twice.